The MI report's CashFlowData table does not yet include a recurring default cash flow: 5% of sum assured paid 10 years from commencement and then every 5 years until maturity. It should appear as its own row, so the report shows every payout the plan makes.

At the moment the test expects CashFlowData to hold two rows. One is a user-sourced multiple payout, 12% of sum assured, starting at year 4 and repeating every 4 years until year 20. The other is the default single maturity payout of 100% of sum assured (Compounding). The recurring 5% default payout is not listed. That is probably because the fixture plan lacks the rule, or because default-sourced Multiple cash flows are not carried into the table. I still need to check which it is in the data-building code and the fixture. Whichever it is, the fix belongs there, and the test should only describe the expected output.

The new row should be CashFlowRuleId 3 and CashFlowKey 4, with Source Default, Frequency Multiple and AppliesTo "10:25 year(s)". One edge case matters: this rule has no end year. The When text therefore reads "till  maturity" with two spaces, unlike the user rule's "till 20 year(s)  maturity". The test should pin down that exact string so a later change to the open-ended formatting is caught. It should also pin down the row order and the ids, so the existing rows keep their values.